Pinch-zooming the board does not switch the camera to manual mode the way dragging the background does, and the tests have no way to perform a pinch at all. A pinch should make the camera manual until reset, and a test should prove it.

The test tool's Execute can click, double-click, drag, hold and take screenshots on the board, but it has no gesture that zooms. So the camera test only covers a background drag followed by notebook_reset. Users also zoom with a pinch, and that path is untested. I'll add a pinch command that takes a spot and a signed count of notches. It moves the pointer over the spot inside the window's ClientBounds and sends wheel clicks through xdotool, button 4 for a positive count and button 5 for a negative one. It then waits some frames and Device.WaitIdle so the camera state settles before the screen is read. Driving it with the mouse wheel stands in for two fingers, so the game probably has to treat wheel input as a zoom that marks the camera manual. That part still needs a look.

In the test, the pinch comes right after the reset, once the screen shows "auto camera" again. A pinch of 3 notches at 300,300 has to bring back ", manual camera". That checks the pinch flips the mode by itself, apart from the earlier drag. I'll rename the test so its name covers pinching too.